The server-status methods in the UI API class (session count, user count, memory usage, thread count, and local memory usage) no longer compile. They still check the global admin right by its old name, but the shared rights definitions have renamed their members. Other callers are being moved to the new names in the same sweep. These admin-gated diagnostics need to build again and still return -1 to anyone without administrator rights.

ServerSessionCount, ServerUserCount, ServerMemoryUsage, ServerThreadCount and MemoryUsage all follow one pattern. Each calls RightsSettings.GetRightSettings().CheckGlobalRight with GlobalRights.Right_Admin. If the check passes, the method returns a value: a field of CallableFactory.Call<IAdminApi>().ServerStatus() for the four server methods, and GC.GetTotalMemory(true) for the local one. If it fails, the method returns -1. The rights enumeration now uses plainer member names. The other callers show it: Document is now UseDms, TableRights.Create is now TableRights.Insert, and a ConnectionProblem member has also changed. So Right_Admin is probably now Administrator, and these five references are stale.

I'll only swap the enum member in each check and leave the rest alone. The ternaries, the -1 sentinel for unauthorized callers and the ServerStatus fields each method reads stay as they are. The comment about forcing a full collection before measuring stays too. I could add a shared helper for the repeated admin check, but this is a rename sweep, and keeping the edit minimal makes it easy to review next to the other files.

Before this lands I need to confirm that Administrator has the same meaning and value as the old admin right. If it is a different flag, the rename could quietly change who sees these numbers. I also need to look for any remaining Right_Admin uses elsewhere. A test should pin down both sides of each method: an admin user gets the real value, and a non-admin gets -1.